Board drawings are not backed up as they are edited. A crash or mistake can lose work unless the user saves by hand. Every action that really changes the board should leave a backup behind: placing a drill hole or screw hole, finishing a drawn object, adding a component, deleting objects, undo, redo and clear. Actions that change nothing, such as rubber-band selection or a press off the grid, should not create a backup. Work done in the component editor, which draws on the same picture, should not be saved as a board backup.

Today each editing path ends by calling ReDrawPCB and stops there. This covers the drill-hole and screw-hole branches of the click handling, the tail of the mouse-up handler, the undo, redo and clear buttons, the Delete key handler and the component-placement routine. A routine called SavePCBBackupFile is there to be used, but no editing path calls it, so the board is never written out as it changes. What is missing is a hook at the points where the object arrays have actually changed.

I plan to add a small private helper, BackupPCBAfterChange, and call it right after ReDrawPCB in each of those places. Putting it in ReDrawPCB would be simpler, but ReDrawPCB also runs for pure display work, including the redraw after a selection. That would flood the backups folder with copies identical to the one before. The helper also checks pnlMakeComponent.Visible. The component editor draws on the same surface and goes through some of these same handlers, and saving a half-built component as a board backup would be wrong. When that panel is open, the helper does nothing.

The mouse-up handler needs care. Its rectangle-selection branch resets mintSelectedUsingRectangle, sets mRectSelectedArea and marks objects as selected, then falls through to the shared ReDrawPCB at the bottom. With the backup call added there, every rubber-band selection would save a backup. So I make that branch redraw and return on its own. The handler already returns early on some path before the final ReDrawPCB, and the test comment says a press off the grid changed nothing, so that path probably covers off-grid presses and already skips the backup. I still need to check that. Undo and redo do change the board, so they get a backup too. Clear gets one as well, since backing up the empty state is what lets a user recover from a clear through the backup folder. The other place ReDrawPCB is called, the draw-mode 3 perimeter cut, finishes on mouse-up and should be covered by the tail call there. I should confirm that.

The existing line-drawing test is the natural place to pin this down. It draws two lines, includes a press that misses the grid, and checks that lblObjectCount reads 2. I will add an assertion that the directory in mstrPCBBackupsDir holds exactly two .pcb files. That shows one backup per real change and none for the no-op press. It assumes SavePCBBackupFile writes a new file each time rather than overwriting one, which I need to check before relying on the count.